The package part (010) refers to package status names that our shared package status enum does not have, such as NotStartedYet, ScanningPackage, Approved, Failed, ReImporting and Removing, so it does not build. Those names need to exist, and each should keep the meaning the part expects.

The enum already serves more than one module: alongside its own states it carries Completed as an alias of ImportCompleted for the meridian proxy (016). The package part uses yet another vocabulary. Its service and its tasks come from two versions, so several of its names describe the same state. Renaming the existing members would break the proxy and anything else that uses them. Instead I am adding aliases with the same value wherever the meaning matches. NotStartedYet and Prepared map to Received, ScanningPackage to Scanning, ScanningComplete to Scanned, Approved and WaitingConversion to ReadyForImport, and ImportComplete to ImportCompleted. Failed, ReImporting and Removing have no existing equivalent, so they get new explicit values: 13, 14 and 15. ScannedWithErrors aliases Failed, and ReadyForIndexation aliases ReImporting.

I still need to confirm that 13, 14 and 15 do not collide with any existing member's implicit value. Aliases share a value, so a switch that lists both names as cases will not compile. Enum.ToString may also return either name, so any code that persists these states by name needs a look. If this enum is a data contract, I should also check whether the new members need EnumMember. A test should check that each alias equals its intended counterpart. It should also check that the three new values are distinct from every existing state.